Walking into a wall without the wall spell has two problems. First, the life the player loses is worked out with the main dungeon zone in one place and the mini-zone in another. Whenever those two indexes differ, the deducted amount does not match the tile damage for the current mini-zone. Second, the floating damage number shown when the wall is cleared is wrong. It shows the value of a local that has already been reset, not the damage the player actually took. The number shown should equal the mini-zone's real wall damage, and the life lost should be computed from the mini-zone alone.

Without the wall spell, the wall routine runs in two calls. In the first call, when BonusWalls is off, hitPlayer is set to 30% of DamageTiles for DUNGEON_MINIZONE, rounded. PLAYER_LIFE is then reduced by the full mini-zone damage minus 30% of DamageTiles indexed by DUNGEON_ZONE. That is a mismatched index. The subtraction should use DUNGEON_MINIZONE like the rest of the expression, so the player loses roughly 70% of the current mini-zone's damage. The call then stores hitPlayer in toModifLife and sets goDestroyWall. In the second call, hitPlayer is a fresh local, so ShowPlayerDamages(hitPlayer) shows a value from that call rather than the first call's damage.

The comment already says toModifLife carries the damage across calls. But CheckHitPlayer resets toModifLife between the two passes, so it cannot be read at display time. Changing that reset could affect other callers of CheckHitPlayer, which I would need to check first. The less risky fix is a private field that the first pass writes next to toModifLife and the second pass reads when it calls ShowPlayerDamages. That field is only consulted on the no-wall-spell path, and the feedback block is already guarded by !WallSpell, so a stale value cannot leak into the spell case.

The BonusWalls branch sets hitPlayer to half the damage and subtracts half, so it also reaches the display correctly through the same field. Feedback still shows only while PLAYER_LIFE > 0. A test should pin several things. With different zone and mini-zone indexes, life should drop by DamageTiles[minizone] minus round(0.3 × DamageTiles[minizone]). The number shown in the second pass should equal the hitPlayer value from the first pass, both with and without BonusWalls.